The main menu's tips, options and friends button captions are built from a partly qualified `Enums.LangResources` path. Since the language resources were reorganised, that path no longer resolves reliably from inside the view namespaces. The captions should resolve to the intended resources so the project builds and the labels keep showing translated text.

In `UpdateLocalization`, the view sets `_tipsButton.Label.text` from `Common.Tips` and resets its anchors. Later, after an early `return`, it sets the options and friendship labels from `Common.Options` and `Friendship.Friends`. All three go through `Enums.LangResources`, which the compiler resolves relative to `Planet.View.MainMenu.MainMenuView`. Other files now import `Planet.Enums.LangResources` with `using static`, which suggests `LangResources` is now a type under `Planet.Enums`. That makes the short `Enums.` prefix fragile: probably a nearer `Enums` name can win the lookup or the path stops binding.

I could add a `using static` import here as the model files do. However, bare `Common` or `Friendship` in a view can clash with other members, as the store skin list shows. Writing out `Planet.Enums.LangResources` keeps the lookup unambiguous without touching imports. The early-return flow and the anchor resets stay as they are. I'll apply the same fix where the pattern appears elsewhere: the main-menu subclass, shared windows, and the dropper, dispenser and furnace windows. A test should confirm the project compiles and that, after a language change, the tips, options and friends labels carry the expected resource strings.